Automatic drawing from orders is unreliable. An order names its fan by size code, such as "560" for SR-560. The main window's order automation treats that code as a model name, finds no match, and falls back to the first listed model, so the wrong fan is drawn. Reopening a saved project during such a run can also leave the window's loading flags wrong, especially if a step fails. The project's fan arrangement is also not in place when the fan is picked. Each order line should get the model of the size it names and be drawn with its own flow and pressure.

SELECT_MODEL_AUTO_주문서 passes the text it gets straight to List_Select. When that finds nothing and the list is not empty, it selects the first row of lvModel. List_Select matches the display name in the row's second column, something like "SR-560". An order carries only the size, "560", so the match fails every time and the first model wins. With a single model listed nobody would notice. With SR-500 and SR-560 both searched, a 560 order is quietly drawn as a 500.

My fix is to translate the size into the listed name before selecting. I walk the lvModel rows and compare SearchData(I).Model with Val(MODEL_NAME). On the first match I replace MODEL_NAME with that row's SubItems(1) text and stop. The existing List_Select call and its fallback to the first row then run unchanged. I could teach List_Select to accept sizes, but other callers probably rely on it matching names, and widening it could make a name and a size collide. Keeping the translation local to the order path is narrower. A real name like "SR-560" gives Val 0, which probably matches no model, so it still goes through List_Select as before. Two things need a look. SearchData must be indexed in step with the lvModel rows. Its Model field must hold the size number, which the seeded 정보목록 rows (MODEL 560) suggest but I should confirm.

LoadProject has two problems. First, it sets Loading_STS and DATA_LOAD to True and clears them only after the reads and control assignments are done. If a reader, a control assignment or one of the Load…Info steps throws, Loading_STS stays True and the window keeps behaving as if it is mid-load. Second, it forces both flags to False on the way out. An automatic run that already holds them, and calls LoadProject inside that state, gets them cleared underneath it. So I capture both values on entry, wrap the body in Try/Finally, and restore exactly what was there before. The early DATA_LOAD = False before LoadModelInfo stays, because the later loaders need it off. The Finally then puts back the caller's value.

The order of assignments matters too. Setting cboFan.SelectedItem fires the fan's handler, which reads the arrangement image from CurFanInfo.ImageName. Today that value is assigned after the fan and detail are picked, so the handler sees the previous project's arrangement, or none. Moving the CurFanInfo.ImageName assignment ahead of the cboFan pick fixes that. The radio-button loop still runs afterwards to check the matching button.

Other parts move with this. The drawing form gets its own quotation search and a shared request routine. The technical request form accepts an order (CONNECT 1) as well as a quotation. Both feed the automatic run that ends up calling these two routines. Nothing else in this file should need to change, though I still need to check the callers of SELECT_MODEL_AUTO_주문서 for what they pass.

A test should seed two Sirocco sizes with their curves and standard drawings. It should then run an order line naming "560" and assert that SR-560 is selected and drawn, not the first model. A second line should be drawn with its own flow and pressure, not the first line's. A further check should confirm that after LoadProject runs inside the automatic run, Loading_STS and DATA_LOAD hold the values they had before the call.